The debug status dump from the Host shows score, season and sheep state, but it leaves out which cosmetics and worlds the player has selected. When a report shows odd visuals or behaviour, there is no way to tell what sheep colour, hat, wheels, toob, umbrella or worlds were active. The dump should include them.

When both `ui` and `sc` are present, the dump appends a score line, then season and material info, then the sheep state. The player's selections are only stored in PlayerPrefs: the strings `sheep_color`, `selected_hat`, `selected_wheels`, `selected_toob` and `selected_umbrella`, and one int per world under `world_<name>_selected`. None of these make it into the output. I'll add one line right after the score line, reading the strings directly and listing the worlds from `GameScene.Worlds` whose flag equals 1, joined with spaces.

Reading PlayerPrefs instead of live objects keeps this independent of whatever is currently spawned, and it reports what gets persisted. A missing key gives an empty string or 0, so unset items show up blank and no world is listed. The world filter uses `Where`, so I still need to check that System.Linq is imported in this file. A test should set known prefs and check that the line lists exactly the selected worlds.